The web host today registers only the database context. Nothing can run application commands or HR (Daltedex) notices, because the repositories, unit of work, dispatcher, command handlers, sync services and validators are not in the container. I want the host to handle both. A command should be saved only when it succeeds, and a change already made in the request must not persist when the command fails. A posted HR notice should store its data, and a refused notice should store nothing. Tests should be able to exercise both paths against a real database.

Program.cs builds one scoped database context from the connection string and engine, then builds the app and brings the schema up to date. Nothing else from the Application layer is registered. Resolving IDispatcher, IRepository<T> or HRProfileMessageHandler would fail, so neither the command path nor the new HR notices controller can work. That controller takes HRProfileMessageHandler and IUnitOfWork in its constructor.

I'll register everything per request so it all shares that one scoped context. That means the open-generic read-only and read/write repositories, UnitOfWork, and Dispatcher. MediatR scans the Application assembly, which I locate through HRProfileMessageHandler. It gets CommandEnvelopeSaveBehavior as an open behavior, so the save happens in one place after a successful command and is skipped on failure. That matters for the persistence test: a cluster modified in the scope before a failing UpdateClusterPreferences must not be written. The handlers also take GetClusterPreferences and GetPropertyPreferences, and the message handler resolves the sync services. Listing each sync class by hand would drift, so I scan the namespace of AddProperty for concrete, non-nested classes. Excluding nested types keeps out the compiler-generated classes. Validators come from AddValidatorsFromAssembly.

The notice endpoint doesn't go through the dispatcher, so the controller saves through IUnitOfWork itself, and only when the handler doesn't throw. Tests should pin down four things. A failed command leaves AlternateLanguageCode null. A successful one stores "ARA". A PropertyAdded notice stores its mapping code. A repeat of the same code returns 400 and leaves exactly one property.